The reply-parsing helpers under the SuperSign feature classes are hard to read. The sliced reply text sits in a variable with the opaque name DATA_1, and several files import namespaces they never use. I want these readers tidied so the code says what it means. The behaviour must stay exactly the same, and that includes the "Not supported" answer for replies without a colon.

In this reader, MakeResultString checks whether the reply contains a colon. If it does, it takes the substring that starts two characters after the last colon and ends before the last carriage return. It then turns each pair of hex digits into a character through int.Parse with AllowHexSpecifier. An odd trailing digit is dropped because the loop runs to Length / 2. If there is no colon, it appends the literal "Not supported". The work is only naming and clutter. The slice is the payload of the reply, so I'll rename DATA_1 to payload everywhere it appears. I won't restructure the method, for example by pulling the slicing into a shared helper. The other feature files carry the same slicing expression, and this pass is meant to be a rename with no behavioural risk. I'll also drop the System.Linq and static CommonEventArgs usings. Nothing in this method needs them, but I still need to check the rest of the file before removing them.

The same rename and using cleanup go through the sibling feature classes so the naming is consistent. There I'll also remove unused StringBuilders and replace the plain "{0}" string.Format calls on constant ints with literals. A test should confirm that this method still decodes a reply such as one ending ": 4142\r" to "AB", and that a reply with no colon still gives "Not supported".